The hub cannot be driven from start to finish in the headless player. Going from the title into the hub, swiping between sections, opening the help, reading the star totals, picking a level on the map, choosing a difficulty and loadout, and pressing Play all fail or stop partway. The usual cause is a null field, an empty sound list or a missing component. The hub should behave as it does in the game, and pressing Play in the loadout should open a gameplay scene. This lets those player journeys be checked automatically instead of only by hand.

The scene builders in this partial SceneList wire up only enough of each object graph for a scene to appear. They are not enough for it to be used. Several paths that the real hub scripts take on interaction run into that gap. NewLevel's mission setup writes UseMissionLives and MissionLives on p.Parameters, but nothing ever assigns Parameters, so that is probably a null dereference. Each difficulty button calls AddComponent<Toggle> on a GameObject that probably already has a Toggle. I should fetch the existing one with GetComponent rather than attach a second, so the DifficultyButton and the interactable state the loadout reads point at the same component. The lock icon starts active, so I switch it off and let the button's own logic decide when to show it. Separately, the level buttons get empty arrays for newStarClips and newDifficultyEatClip. Star and difficulty animations almost certainly index into those arrays, so I give each array three named clips.

The Rays child on each level button gets a RawImage and a VfxRenderer, but no vfx prefab and no source scene, so the renderer has nothing to render. The hub menu's select effect needs the same setup. Rather than repeat it, I add one small helper. It adds the renderer and its RawImage, gives it a Vfx with a prefab, and creates a RenderScene that carries a VfxSpawner. That scene object is marked DontDestroyOnLoad, so the render scene survives hub reloads. The helper returns the filled renderer. The rays then take the helper's image, and menu.selectVfx takes the helper's result.

The levels section also lacks several pieces. The real LevelSelect uses a vertical ScrollRect whose content is the Levels container. The map animates through an ActionQueue, and an ActionQueueScroller follows that queue. All of these are missing now, which is likely why star animations and unlocks never complete. I add them, then Fill both the map and the section so any remaining serialized references are resolved. Placeholder HubSections for the pages that are not built yet get doNotCull, so the hub's paging does not cull them. The menu button title gets a CanvasGroup because it is faded, the lock group gets a RectTransform, and the mission popup's PopupBackground gets its colors and image.

Help needs real tooltips. A HelpTooltip helper builds a HubTooltip with a child Tooltip: RectTransform, background Image, CanvasGroup content, a Text label and no pointers. The description is a localisation term, and the section link is optional. I attach one to the Stars display and one to the level map. The map tooltip is linked to its section so it only shows while that page is current.

Play in the loadout loads a gameplay scene, and the player has no such scene registered. Until the gameplay part supplies a real one, I register a scene under a fixed name that just adds a root SceneController. That is enough for the Scenes registry to report an instance. In another file, the player's entry point now takes an optional first argument as the starting scene, so the hub can be opened directly.

The tests should follow full journeys rather than single components. Title to hub should land on "levels", and swiping and menu taps should move sections. A notification badge should show its count, and tapping help should show the stars tooltip text. Stars saved on level one should unlock level two, set the flag sprite, update the total, and unlock normal but not hard. Choosing a level should default to normal with hard not interactable, and Play should leave a gameplay scene instance. One edge case is the repeated Start in a test: the render scenes kept alive with DontDestroyOnLoad must not break a second hub load.